The event service's observer list is shared by register, unregister and publish, and these can run on different threads at the same time. Publishing can then fail with a collection-modified error, or registrations can be lost or corrupted. Registering, unregistering and publishing need to work reliably when called concurrently.

Right now RegisterObserver and UnregisterObserver do a Contains check and then Add or Remove on _observers with no synchronization. Publishing enumerates _observers through Select to start one Task.Run per observer. In a Blazor app, components subscribe and dispose on different threads. A register or unregister that lands during that enumeration can make it throw, and two registrations racing the check-then-add can insert a duplicate or corrupt the list.

I'll lock on _observers around the check-and-mutate in both methods. In publish, I'll lock only long enough to copy the list to an array, then start the tasks and Task.WaitAll outside the lock. Holding the lock through WaitAll would block every register and unregister until all observers return. It could also deadlock if an observer unregisters itself from inside Update. With the snapshot, an observer removed mid-publish can still get that one event, which is acceptable.

The replay of _latestEventMessage at the start of registration stays outside the lock. Whether that field needs its own guarding still needs a look. A test should hammer register, unregister and publish from parallel threads and assert no exception and no duplicate deliveries.